In the MutualFund export, a row is wrongly dropped as a duplicate when its account number appears inside an account number that was already written, such as "123" after "41234". Only rows whose account exactly matches an earlier written account should be skipped, so that no valid account goes missing from the output file.

Right now `tmp` collects each written account number, trimmed and followed by a comma. The MutualFund branch skips a row when `tmp.Contains(account)` is true. That is a plain substring test, so an account that appears anywhere inside an earlier entry counts as already written. With a short account following a longer one that contains it, the short account's row is silently left out of the file.

I want to keep the comma-joined string rather than switch to a HashSet, because that keeps the change small and leaves the first-row-wins behaviour alone. The fix is to match whole entries. If I put a comma in front of `tmp` and wrap the account in commas on both sides, every entry, including the first, is bounded by commas, so only an exact match hits. The comment above `tmp` should say this. A test should check three cases: an account that is a substring of an earlier one is still written, a true repeat is still skipped, and the very first account is detected as a duplicate when it repeats.